The shop screen code, and the GUI code around it, has misspelled method and parameter names: the paging control's external-press check, the shop's toolbar-click check, an in-app purchase menu handler, and the text parameter of the shadowed-label helpers. Similar slips exist in the game manager's interstitial caching method and intro text setup. The names are hard to search for and easy to mistype when calling. I want them spelled correctly everywhere, with callers updated and no change in behaviour, so the code reads cleanly and new calls use the right names.

In ShopRenderer, the press handling calls pagingControl.checkExternallPress and then checkToobarClicked with the pointer position. When the back-to-shop view is up, it checks only backToShopButton. There is also an empty private handleInAppPutchaseMenuSHow, and renderLabelWithShadow takes a parameter called textTorender. It draws that text twice: once in dark colour offset by 3 px as a shadow, then in white. None of these names are wrong in behaviour, only in spelling. The same misspelled parameter appears in PagingControl, GUIRendererObject, GameManagerScript, IntroGUIScript and EIGRaceGUI, and the same "Intersitial" slip appears in GameManagerScript, IntroGUIScript and EIGRaceGUI, so it makes sense to fix the whole group at once.

I'll rename in place rather than add correctly spelled wrappers next to the old names. Wrappers would leave two entry points and keep the typos alive. The catch is that checkExternalPress is public on PagingControl, and checkToolbarClicked is protected, so every caller and any subclass override has to be renamed together, or the build breaks. That is the useful part of the risk: a missed compile-time reference fails loudly. What would not fail loudly is a method reached by string in Unity, through SendMessage, Invoke or an inspector-wired callback. I still need to grep the project and scene assets for the old spellings before I trust the compiler. Parameter renames like textToRender are local and carry no such risk. The private empty handler probably has no references, but I'll check.

Nothing about the geometry should move. The toolbar hit test, the paging control's press areas and the 3 px shadow offset must stay exactly as they are. A test, or at least a manual pass, should confirm that the shop still compiles. Paging presses should still change pages, toolbar clicks should still select the same category, and shadowed labels should render the same as before.